Unary minus is applied wrongly in the QuestPlayer expression compiler. A minus before a bracketed constant such as -(5) comes out positive. A minus before the "<>" operand is ignored. A minus before a range carries over onto the next operand. Two minus signs around nested brackets do not cancel. Expressions with negated parts must give the right sign, or quest logic computes wrong values.

Today the compiler tracks a pending unary minus in negativeCurrent, but each operand kind handles it differently. When the "<>" form is compiled as an operand, it builds a ConstValue from exVal and never looks at negativeCurrent, so the sign is dropped. For a range, rng.MakeNegative() is called but negativeCurrent is not cleared, so the minus leaks to whatever comes next. For a bracket, the recursively compiled element gets negative = negativeCurrent. That overwrites any negative flag the sub-element already has, so -(-(x)) loses its inner sign. When the bracket compiles to a plain ConstValue, the flag is probably never applied at all, because ConstValue seems to have no Evaluate that reads it.

I want each operand to consume the pending minus exactly once and then reset it. For "<>" I negate exVal at construction time. For the range I clear the flag after MakeNegative. For brackets I XOR the flag instead of assigning it, so nested minus signs cancel. ConstValue needs an Evaluate override that applies the stored minus to the value and, if present, the range. It must also clear the flag so that evaluating again does not flip the sign back.

Tests should cover -(5), -(-(5)), a negated "<>" operand, a negated range followed by another operand, and repeated evaluation of the same compiled expression.